The PDF routine that the cloud upload uses has a meaningless name ("2"), so code and test comments that point at it say nothing about what it does. It should have a descriptive name, and references to it should be updated to match, without changing the generated report.

In this test, a comment says the PDF being checked is made by "createPDF.2", the form the cloud upload uses. Why the member has that name is unclear. It tells a reader nothing, and searching for it is hard. The test itself calls new createPDF().generatePDF(main, main.getPrintOptions(), pdf, "Bench 12 blast") and then reads the pages back through pdftotext. So the only thing here that has to follow the rename is the comment, which should now point at the new descriptive name, GeneratePDFToAddress.

The real work is in createPDF and its callers, probably the cloud upload path reached from Main. I'm doing a plain rename rather than adding a wrapper with a better name, because keeping two names for one routine would leave the confusing one in use. I still need to look for anything that finds the method by its name as a string, since this test already uses reflection to call buttonFile_Click. The test should keep pinning the same pdftotext output, which confirms that the rename leaves the report's content unchanged.